The checkpoint-menu test only covers a bare start. It never exercises the real case: a user who has finished onboarding, picked an avatar (Sam), and is seated in the lobby. Jumping back into the warm-up from there must land in the warm-up graph, must not leave the app soft-paused, and must not log exceptions. The test should pin this down.

CheckpointMenuInTheUnitJumpsBackIntoTheWarmUp today calls Start(app) and then drives the checkpoint menu. That skips onboarding and avatar selection, so no avatar is seated and no seat exists in the lobby. Right now the lobby scene registered with Addressables is just an empty GameObject named "Lobby". The path a real user takes is untested, which is the one where a seated avatar has to be carried across the jump back into the warm-up. I want the test to set completedOnboarding on the user profile and click Start, then Sam. It then continues with Start(app, "Select"), probably so the helper picks up from the selection screen instead of starting over.

To seat an avatar, the lobby needs a seat. Units without their own staging play in the lobby, so I register a Lobby builder that parents a "UserSeat" object carrying an AvatarSeat under "Lobby". This beats special-casing the test, because it matches how the environment really plays. Besides checking the graph name, the test should assert that AppSettings.SoftPaused is false afterwards. It should also assert that no log line written since the test began contains "Exception", and it counts from the log length taken before the clicks, so earlier noise is ignored.